A map reward with no condition should be collectable straight from the map: the slot already reads as finished, and tapping it on the map tab grants the reward and opens the rewards dialog. Nothing in the dialog tests covers this. Also, the test that runs two quests at once uses the first area's third slot, which can't host a running quest if it holds such a reward.

The two-quests test currently advances the returning "questing-player" account by one stage, unlocks a second hero, and starts quests on MapSlot_1_1 and MapSlot_1_3. It then asserts that two slots hold a running MapReward. If MapSlot_1_3 carries a reward with no condition, probably that slot is already Finished and offers nothing to quest on. The test would then break or test the wrong thing. I'm keeping its intent, two running quests side by side, but moving it to the second area. I call NextArea and then NextStage on the account and quest MapSlot_2_1 with the start button and MapSlot_2_2 with the currency button. I'm also fixing the comment so it says "second area". I'd rather move than pick another first-area slot, because the second stage of the second area gives a clean pair of neighbouring quest slots. I still need to check that NextArea exists on the accounts backend and that those slot names match the world prefab.

The new test opens the menu as "finder" and reads the account's softCurrency. It finds MapSlot_1_3 by its definition name and checks that its ActiveMapReward is already in the Finished state before any input. It then plays the map tab button and the slot under maps0. It waits until a RewardsDialog is open and the soft currency is above its starting value. This pins down both halves of the behaviour: there is no waiting or quest step, and the reward is actually paid out.